Deactivating output 2 or output 3 on a vehicle can fail or throw a cross-thread exception when the send runs on a background thread after its delay. The deactivation should log its event and send the command reliably, whatever thread starts it.

EnviarOF2 and EnviarOF3 first sleep for Milisegundos and then touch UI state. They write to dgGridViewCommands through EscribeEvento, read comVehiculosComandos.Text, and check objWinsock.CtlState. The sleep suggests these methods are probably started on a worker thread so the delay doesn't freeze the form. If so, every control access afterwards happens off the UI thread, which WinForms doesn't allow, and the Winsock control is probably thread-bound as well.

I'll keep the sleep on the calling thread, so the delay still doesn't block the UI. After it, I check InvokeRequired, and if it is true I re-enter the same method through Invoke with a delay of 0 and return. Passing 0 matters: otherwise the UI thread would sleep a second time. Re-invoking the whole method is simpler than wrapping each control access separately. Because Invoke is synchronous, the worker waits until the send finishes. A test should start each method from a background thread with a nonzero delay and check that the event is logged and the command sent, with no cross-thread exception.